The keyboard window does not keep its saved position and size on systems whose regional settings use a decimal comma. The window rectangle is stored as four comma-joined numbers, so a fractional width or height such as 657.38 gets written with a comma and then read back as the wrong values. The saved rectangle should round-trip on any locale. Also, once the window closes, it should no longer react to display-settings changes, because handling that event for a closed window is pointless and may cause trouble.

When the window closes, the code builds the value from this.Left, this.Top, this.Width and this.Height. It joins them with "," and relies on the default ToString, which uses the current culture. On load it splits the profile string on ',' and passes items 0 to 3 to Convert.ToDouble, again in the current culture. With a decimal-comma culture, a value like "115,115,657,38,265,59" splits into six parts. Width and height then come out as 657 and 38. The dot-formatted example in the comment would not parse as intended under such a culture either.

The separator is part of the stored format, so changing it would break existing entries. Instead I will format and parse all four numbers with CultureInfo.InvariantCulture. The numbers then always use a dot and never collide with the comma delimiter. Both sides have to change together, or a mismatch just moves elsewhere. Entries already written on a decimal-comma machine stay malformed and will probably read wrong once. After the next close they are rewritten correctly. I am not adding migration for that. A test should save a fractional rectangle under a culture like de-DE and check that it reads back the same four values.

Separately, the window subscribes to SystemEvents.DisplaySettingsChanged, probably during setup elsewhere in this class. That is a static event, so the handler keeps the window reachable after it closes. I will unsubscribe right before Close(), outside the try, so it runs even when saving the settings fails. I still need to check that no other close path skips this method and leaves the handler attached.